When a generated statement has to follow an If's condition, it is placed in the Then block and copied into every ElseIf and Else branch of that If. If the If has no Else, though, nothing runs the statement when every condition is false, so the converted code behaves differently from the source on that path. The statement should run on every path through the If, including an If that has only a Then block, or Then plus ElseIf branches.

Today InsertStatementAfter checks whether the current line is an If condition. If it is, it scans the following body lines, tracking nesting depth through lines that start with If and end with Then, and through End If. At depth zero it inserts an indented copy of the statement after each Else or ElseIf…Then line, and it stops at the matching End If. The copy in the Then block probably comes from the indentation handling further down. So coverage is exactly the set of branches that already exist. When there is no plain Else, the fall-through path gets nothing, and an ElseIf does not cover it either.

I fix this inside the same scan. I track whether a depth-zero plain Else was seen, and only an exact Else counts, because ElseIf lines match the same pattern. If none was seen when the matching End If is reached, I insert an Else line with End If's indentation just before End If, followed by the statement one Indent deeper. This keeps the rule that every path gets the statement in the one place that already knows the branch structure, so no second pass has to re-find End If. Because the loop breaks right after these inserts, the shifted indices do not matter.

Edge cases. An Else belonging to a nested If stays at depth above zero and must not count. An If with ElseIf but no Else still needs the new Else. An If that already has an Else must come out unchanged. Tests should pin down all three, and also check the order Else, statement, End If and the indentation of each line.